The N-back ranked novice controller is hard to read and maintain. Coroutines carry meaningless names like ey, ia and ez. A local for the countdown anchor is spelled cuntD. Loop variables are called tempSpwanPosition and tempSpawnPosition even though they are not spawn positions. Tag lookups call a redundant .gameObject. Some loops and random draws hard-code array sizes. I want the same cleanup that the practice and ranked controllers are getting: clear names and bounds tied to the arrays they index. The point is to make the code easier to follow and change safely. Gameplay must stay exactly the same.

Right now Novice_rank works, but a reader has to trace every call to learn what it does. StartCoroutine(ey()) runs after the elo is saved, and ey waits a second and then checks GameManager.RankGames.Count, so it is really the step that moves on to the next ranked game. ia waits a second and deactivates the cell that was just shown. ez is started from DealEnd once CancelInvoke has stopped PosAndVo, and it scores the round after a 2.5 second wait. I plan to rename these to NextRankGame, HideCell and RoundOver. NextRankGame is the same name main_rank is taking for its own fa, so the two controllers line up.

The locals need the same care. cuntD holds the object tagged "倒计时" that the 3-2-1 prefabs spawn on, and it appears in both countdown blocks, the intro one and the one inside the round loop. I'll call it countDownObj in both places, as main and main_rank do. In the loop that fills a list with up to five distinct values out of 0 to 19, tempSpwanPosition is a misspelled name that also misdescribes the value, which is just a drawn dot index. So that becomes dot. In creatArr the value is a random draw from 0 to num, used both for the lev seed cells and for the redraw loop that avoids brr[i - lev]. There it becomes ran. The existing comments about loop termination, that the pool needs at least two items and the list needs five or fewer values, still hold word for word, so I'll keep them.

FindGameObjectWithTag already returns a GameObject, so the trailing .gameObject on the PositionButton and VoiceButton lookups does nothing and can go. The same applies to numShow.gameObject.SetActive(false), since numShow is a GameObject from Instantiate. None of this changes behaviour. If a tag were missing, the code would still fail with a null reference, but later, where the result is first used.

Two spots replace literals with array lengths. The countDown loop runs to countDown.Length. The array is created with three slots on the line above, so it is the same bound, just no longer duplicated. The digit draw in the elo >= 140 branch becomes Random.Range(0, numbers.Length) instead of Random.Range(0, 5). The integer overload has an exclusive upper bound, so every index in numbers stays reachable. This only matches today's behaviour if numbers holds exactly five prefabs, which I need to confirm where it is filled. If it holds more, the new bound would start picking digits that can never appear now. If it holds fewer, the old code could throw, and this change would quietly fix that. Either way it should be checked rather than assumed.

I considered leaving the coroutine names alone and only adding comments. But main, main_rank and Voi are all getting the same treatment, including Voi's fields becoming practice, rank and novice. Keeping Novice_rank cryptic would leave it as the odd one out. Every StartCoroutine call here passes an IEnumerator directly, not a string, so the compiler will catch any call site I miss. I still want to search the project for string-based StartCoroutine or Invoke calls using "ey", "ia" or "ez", because those would break without an error. PosAndVo is started through InvokeRepeating and keeps its name, so that path is untouched.

Verification is behavioural: nothing observable should change. A novice ranked session with elo under 100, so that Voi and Pos bind to Novice_rank, should still play the 3-2-1 countdown with its sounds in both places. Shown cells should still hide after one second, scoring should still start 2.5 seconds after DealEnd, and the game should still advance to the next queued ranked game or finish when the queue is empty. With elo at or above 140, the shown digits should cover the same set as before.